Several round behaviours in the main game loop are broken. TV controls can stay enabled in cases where they should be off. Offline rewards are never granted when the scene starts. A negative XP value is clamped but the fix is never saved, so it comes back on every load. The ranger's tracker is never sent out again during play. All four should work.

Start() in MainLoop is empty, so OfflineAwards never runs when the scene comes up and a returning player gets nothing for time away. I call it from Start, which the comment says runs after world setup in Awake. The XP clamp reads "XPBarNoAmount" but writes the zeroed value to "XPBarNo". The stored negative is never corrected, and the clamp fires again on each load. It should write back to the key it reads. For TVControlsGame, the fallback branch only disables the controls when TVVersion is true. When the first condition fails on a non-TV build, the component keeps whatever state it had. A plain else makes it off in every case except the one that turns it on.

The tracker is the new behaviour. After ParachuteUpdate and HealthCheck in the update path, I bump StarburstCount (the name is unclear, but it serves as the frame counter) and, once it reaches 90, reset it to 0 and call TrackerUpdate. That is about 3 s at 30 fps. Because it counts frames, a different frame rate changes the interval. It sits after the menu early return, so it does not tick in the menu. Tests should check these things: the tracker fires on every 90th game frame and never in the menu, a negative stored XP reads back as 0 on the next load, offline awards run once at Start, and TV controls end up disabled on non-TV builds.